The export on MainForm7 does not compile or run against the form as it now stands. It still refers to a results text box and a tools panel by names the form no longer uses. It also has no step where the user picks the export's options before choosing where to save. The export should work on the form's current controls. It should let the user set options in the existing options dialog, and cancelling that dialog should stop the export before any file dialog or file is created. Otherwise the user gets a file they did not ask for.

The export routine in MainForm7 works heavily on one text box. It passes that box's text to ReportBuilder.StringManipulations and leaves early when the box is empty. It saves the text into _currentText, clears the box and rebuilds it as an on-screen preview of every item written to the file. At the end it shows the box again and hides ResultsGrid. Around the file work it hides and shows a panel, with the wait cursor in between. All of this uses the names TextBox1 and ProfilesPanel. The form's controls are now meant to be ResultTextBox and ToolsPanel, so those references no longer bind. I still need to check the form's designer part to confirm both names before I rely on them.

The rename is mechanical, but I have to catch every use, including the comments that explain why the text is saved before the loop and why the preview is rebuilt. A leftover TextBox1 would fail the build, and a stale comment would mislead the next reader. I won't touch what the routine does with the text, such as the order in which the frequency text is appended before the variable names are marked. I only change the identifiers.

The missing piece is the options step. The routine already has the exit it needs: once the options stage is over, it checks whether DataTools.ErrorCode equals 14 and leaves before the wait cursor, the panel hiding and the file dialog. So I don't need a new flag. I will add a small private helper that follows the dialog protocol LoadComboItems probably already uses. It sets ErrorCode to 31 so OptionsDialog opens in that mode, shows it modally, then reads the answer back. If the dialog reports 35, the cancel answer, the helper turns it into 14. For any other answer it sets ErrorCode to 0.

Resetting to 0 matters. The routine zeroes ErrorCode near the top, and later code may test other values, so a leftover 31, or whatever the dialog wrote on accept, must not leak into those checks. I could let the export test 35 directly instead. But 14 is the code the routine already treats as "stop here", so mapping onto it keeps one exit path. I'll keep the helper next to the export and document the codes it reads and writes, because bare numbers like 31, 35 and 14 mean nothing without it. I also need to make sure the call sits before the existing ErrorCode = 14 check. Otherwise cancelling would come too late to prevent the file dialog.

Edge cases: the user may close the dialog with the window's close box instead of a cancel button. Whether that yields 35 depends on OptionsDialog, which I should look at. If it doesn't, closing counts as accept and the export goes on. DataTools.IsBusy is set to True before this stage, and leaving through the cancel path does not reset it in the lines I'm touching. That is worth checking but not something I'm changing here.

A test should pin down the mapping. A cancel answer of 35 must leave ErrorCode at 14 and produce no file dialog and no file. Any other answer must leave ErrorCode at 0 and let the export continue to the save dialog. Separately, a full export should end with ResultTextBox visible, holding the rebuilt preview, with ResultsGrid hidden and ToolsPanel visible again.